WealthGodUI reuses a loop bound named `num` for several array lengths: first `multiplierGlows`, later `bonusGlows`. The name says nothing about what it holds, so the glow-update logic is harder to read and review. It should get a descriptive name, with no change in behaviour.

In this method a single local int first takes `multiplierGlows.Length`. That bounds the loop that sets each multiplier glow by comparing `(int)creditWinningsMult` to `multiplierValues[i]`. Further down, the same local is set to `bonusGlows.Length` in both branches of the `creditWinningsMult >= maxMult` check. In one branch it lights every bonus glow. In the other it sets `bonusesGained[i]` by `i < bonusSpins`. The vague name `num` hides that it is only an element count. The same cleanup is going on elsewhere, such as the `arbitraryAmount` and `nIsAdjacentTo` renames.

I'll rename it to `count` and keep the one shared variable. Splitting it into one variable per array would be a bigger edit than this needs. It is purely a rename. Every assignment and loop bound that uses it has to change together, or the file won't compile. The existing comment about array-length requirements still holds. No behaviour changes, so no new test is needed. The glow states for a given multiplier and number of bonus spins should stay exactly as they are.